In the event calendar's setup, the column-attribute lists for the two select windows have confusing names. Two of them, columnAttributesHeader and columnAttributeHeader, differ by one letter, and none of the names says whether it belongs to the event list or the category picker. The "header" names also probably do not match how each list is used. This makes the code easy to misread and easy to break when someone changes colours or widths. The variables should be renamed so each one clearly states which window it belongs to and what role it plays. Nothing on screen should change.

Before building the select windows, the calendar creates three lists of TableColAttribute. The first has widths 6, 20 and 0, all White on Blue. The second has the same widths, but its first two columns are LtYellow on Blue. Both go into the events SelectAttributes as its fourth and fifth arguments. The third list has two columns, 15 and 0, White on Cyan, and goes to the category SelectAttributes with null in the next slot. Today these are called columnAttributesHeader, columnAttributes and columnAttributeHeader. That reuses "header" for two different windows, and the two names are nearly identical.

I'm giving each list a prefix for its window: eventCols, eventHeaderCols and categoryCols. The all-white list becomes eventCols and the yellow one becomes eventHeaderCols. That is the reverse of the old "Header" label, and I believe it matches what the SelectAttributes constructor expects in those two positions, with body columns fourth and header columns fifth. I still need to check the constructor's parameter names to confirm that order before trusting the new labels. I'm only renaming and keeping every argument in the same place, so the window's behaviour cannot change. If the parameter order turns out to be different, the fix is still to rename, not to swap the arguments.

Only this method changes. I'm using a plain rename rather than moving the lists into shared styles, because the goal is readability, not a new layout. Each use is a local variable, so I just need every reference updated and no leftover old name that would fail to compile. A test has little to pin down beyond this. Both select windows should render with the same colours and column widths as before, with the yellow text still in the first two columns of the event list.